SerialClient opens a serial port but gives callers no way to release it. The port stays open for as long as the process runs and cannot be reopened elsewhere until then. Callers need a standard, deterministic way to close a client when they are done with it. Separately, the comment on the largest payload Send accepts states the wrong number.

Today the only way the port could be closed is probably a finalizer, but the open port's event handler keeps the client reachable, so that finalizer never runs while the port is open. I want SerialClient to implement IDisposable rather than gain an ad-hoc Close method. That way callers can use `using` and the usual disposal patterns. Dispose closes `_serialPort` if there is one and calls GC.SuppressFinalize so the finalizer path is skipped once disposal has happened. The parameterless constructor leaves the port null, so the close must be null-conditional. Calling Dispose twice should be harmless, though I should confirm that closing an already closed SerialPort does not throw. Callers that create SerialClient instances still need a look so they actually dispose them.

While I'm here, the Send comment is wrong. A 255-byte buffer minus 4 frame bytes leaves 251, not 254. Tests should check three things: after Dispose the port reports it is not open, Dispose on a null-port client does nothing, and a 252-byte payload makes Encode throw.